When I open Customer Information from the menu and press Cancel, I can't get back to using the main valve sizer window, at least under Mono. Cancel should close the dialog and give the main window back, enabled and usable, the same way it does on Windows.

Right now, btnCancel_Click in frmCustomerInformation only calls Hide(). That keeps the form instance alive, which is the point of the existing comment. It never sets a DialogResult, though. If the menu handler shows the dialog modally, the modal loop probably does not end cleanly under Mono when the form is only hidden. The owner then stays disabled. I want to set Me.DialogResult = DialogResult.Cancel before hiding. That ends the modal loop on every runtime and still avoids closing or disposing the instance, so the reuse the comment describes still works. Switching to Close() would defeat that reuse, so I'm not doing it.

The test needs to pin down what the user sees. It creates the main form and sets AlreadyPromptUserToSave so no save prompt gets in the way, then shows it. A timer polls until a visible frmCustomerInformation appears and clicks its btnCancel. The test then clicks mnuCustomerInformation, pumps messages, and asserts that frm.Enabled is true afterwards.